When the backend rejects a signing request because it does not recognise the device, or the device secret is wrong, the agent's sign endpoint should pass that refusal back to the caller. Today only the unreachable-server, revoked-device and not-assigned cases are covered. Wanted: the caller gets a 400 with no code and the readable message "This device is not known or its secret is wrong.", so users can tell a bad registration apart from a server that is down.

The refusal test is a theory that runs one tenant per case. Globex expects 409 with DeviceRevoked, initech expects 403 with NotAssigned, and umbrella expects 502 with no code. For umbrella, the test saves a registration in SecureAgentStore that points at a free local port where nothing listens, so the bridge reports the server as unreachable. There is no case where the backend is up and answers that the device is unknown. How the bridge maps that answer to the sign response still needs a look, and I expect to have to make it pass the backend's rejection on.

I am adding a hooli case to the theory instead of writing a separate test. It takes the same setup branch as umbrella, because both only need a hand-made DeviceRegistration with a random Guid and the secret "secret". The one difference is the URL: hooli points at agent.BackendUrl, so the real backend answers and rejects a device it has never seen. Reusing the branch keeps the store setup in one place. Like umbrella, hooli signs through an acme session, since the session choice only treats globex and initech specially.

The test should check three things: a status of 400, no "code" property in the body, and the exact "error" text "This device is not known or its secret is wrong." The message check is specific to hooli. The globex store checks that follow stay as they are.